The slider-search routine in clsMotion refers to the tray list as if the motion class owned it, so the project does not build. It should use the shared, per-physical-tray list that the rest of the code already uses, so input trays are still searched first bar to last and output trays last bar first.

In the tray search loop, the If that chooses the branch checks `TraysList.Item(SearchDirection).IOTraySelection` unqualified, which reaches the module-level `TraysList` declared in modMain. The row loops, however, read `Me.TraysList.Item(SearchDirection).BarsPerTray`. `Me.` binds the name to the clsMotion instance, and clsMotion probably has no member by that name, so the compiler rejects it even though the global is in scope. The fix is to drop the `Me.` qualifier in both loops. Input trays still count RowCounter up from 0 to `BarsPerTray - 1`. Output trays still count down from `BarsPerTray - 1` to 0 with Step -1. I could add a forwarding `TraysList` property to clsMotion instead, but that creates a second name for shared state. Nothing else in the class needs it.

The other files have the same kind of fix: enum and LED references are pointed at the names that actually exist. I still need to check the rest of clsMotion's partial files for other `Me.` references to globals. A build is the first check. After that, a run should confirm that input trays pick the first available slider from bar 0 upward and output trays fill from the last bar back. A tray whose `BarsPerTray` is 0 should skip both loops as it does now.